The boss health bar in the main scene is treated like any other prefab field. Because its field name contains "prefab", the host gives it a detached asset outside the scene that never wakes, instead of the bar object that already lives in the scene. The bar's type is also treated as something to build and show on its own. The boss health bar should be handled like the map's corruption bar: kept as the scene's own object, with its standalone prefab type kept out of the set that gets built and shown.

The host applies a rule to serialized fields. Any field whose name contains "prefab", or that the code instantiates as a template, gets an asset outside the scene that is never woken, as real prefabs are. One exception is the InScene list, which names scene objects that only happen to be called *Prefab: the encyclopedia pages, the story pages, the card details' research card, and the map's `_corruptionProgressBarPrefab`. A separate Hidden list names types to keep out of what the host builds or shows, such as the encyclopedia page prefabs and a few controllers. The boss health bar follows the same naming pattern as the corruption bar. Its `_bossHealthBarPrefab` field is probably a reference to the bar already placed in the scene, but it is on neither list, so it falls into the prefab branch and ends up as an inert asset.

The fix is to add "_bossHealthBarPrefab" to InScene, next to the corruption bar entry. I will also add "SceneMain.Prefabs.Ui.BossHealthBarPrefab" to Hidden, the same way the encyclopedia's *PagesPrefab types are paired with their InScene fields. Changing the name-based heuristic itself would be broader and riskier, because real prefab fields rely on it. A per-name exception matches how the other cases are handled. The header comment listing the InScene examples should mention the boss health bar too, so the documentation stays accurate.

A test should check that a main-scene controller's `_bossHealthBarPrefab` resolves to an object inside the scene that gets woken, not a detached asset. It should also check that the BossHealthBarPrefab type is not built or shown on its own. Other fields containing "prefab" should still get assets.